When the ILS VW integration is flagged as updated, the integration-consult list shows placeholder names such as ":contatoCont" or ":NroOS" in the Contato column instead of the real contact or order key. The other branch already shows real values, so the same screen behaves differently depending on the flag. The Contato column should show the actual key each row came from, for example the contact number with its suffix or the order number, in the same way as the other branch. Support staff can then tell which record produced each integration log line.

In the branch taken when `moduloIlsGatilho.ILSVWAtualizado()` is true, the query is a UNION of five selects over the integration log, each filtered by `ILO.ID_DMS` against `:filtro1` to `:filtro5`. Each select also puts a Contato value in its output. That value is written as `':contatoCont'`, `':contatoNroOS'`, `':contatoNroOsI'`, `':contatoNroOsR'` and `':NroOS'`. Because these sit inside single quotes, Oracle treats them as string literals and not as bind variables. Every row therefore carries the placeholder text itself, which is what users see. The existing comments already say as much.

The values needed are already built and passed. `filtro8` to `filtro11` hold the contact or order number with suffixes such as "X", "E" and "I". The anonymous parameter object passes them under the names `filtro6` to `filtro9`, together with `nroOS`. Nothing in this query uses those members yet. So the fix is to refer to the members that are already supplied. I remove the quotes and point the first four selects at `:filtro6` through `:filtro9`, and the last one at `:nroOS`. I keep them in the same order as the old literals.

I could rename the anonymous members so they line up with `filtro8` to `filtro11`. I could also add members called `contatoCont` and so on to match the old literal names. Both mean touching more than I need to. The mapping of `filtro6 = filtro8` and similar is already in place, and the comment above the call documents it. I will also not splice the values into the string, even though the query is an interpolated verbatim string. Every other value in this method goes through bind parameters, and this one should too. I will rewrite the comments so they describe the new behaviour rather than the literal problem.

One detail needs care. `nroOS` is currently passed in its raw form, and in the other places it is only ever used through `ToString()`. The other four Contato values are strings. In a UNION the column types across selects have to be compatible, and mixing a numeric bind with varchar binds in the same column position could fail or be converted in an awkward way. So I pass `nroOS.ToString()` in the parameter object. That way all five Contato values bind as strings. Binding a parameter in the select list is fine in Oracle. UNION still removes duplicate rows, as before. The five literals already differed from each other, so deduplication across selects should behave much as it did.

Nothing else has to change. The `else` branch already binds `filtro9` to `filtro12` for its Contato values, and it stays as it is. The WHERE clauses, the CASE for `StatusEnvio` and the `order by 1 desc` also stay the same. I should still check how `DbContext.ObterLista` maps parameters. Now that every member of the anonymous object is referenced, unused-parameter handling no longer matters here. The type of `nroOS` is probably an integer, and that would be the reason for the string conversion.

A test should run the method with `ILSVWAtualizado()` returning true, and with log rows that match each of the five `ID_DMS` filters. It should check that Contato holds the real keys: `contato + "X"`, then `nroOS + "E"`, `nroOS + "I"`, the fourth suffixed value, and plain `nroOS` for the last select. It should also check that no placeholder text appears anywhere in the output. A second case should confirm that the `else` branch returns the same kind of Contato values for the same data. That keeps the two paths consistent.